Saving and then reloading an EDS file does not always work. If the dictionary holds an object that has no sub entries, such as an empty RECORD, the saved file lists it under OptionalObjects but writes no section for it. Loading that file then fails instead of carrying on with the other objects. The file-info dates also depend on the machine's regional settings. A file saved on one locale may fail to load, or load the wrong day and month, on another. Saving and loading should round-trip everything else in the file, whatever the locale.

The loader walks the object indices named in the file's object lists. For each index it looks up the section with a case-insensitive match on the index formatted as four hex digits, for example "1018". It keeps whatever FirstOrDefault returns. The save path writes the index of an object with no sub entries into the list but writes no section for it, so the lookup returns null. The code that follows then checks objectRoot for a SubNumber setting. It probably dereferences it and throws, and that takes the whole load down for one empty object. I want an index whose section is missing to be skipped, with the loop moving on to the next index.

I could instead create an empty placeholder entry for the missing section. But there is nothing in the file to build it from: no name, no object type, no data type. Inventing those would put guesses into the dictionary. Skipping is the honest result, and it means the reloaded copy simply lacks that object. A missing section in a hand-edited or foreign file gets the same treatment, which is more forgiving than failing the load.

The second problem is in the file-info dates. LoadFileInfo joins CreationDate and CreationTime, and likewise the modification pair, with a space. It hands the result to DateTime.Parse under the current culture. Save writes them with "MM/dd/yyyy" and "HH:mm:ss", but custom format strings swap "/" and ":" for the current culture's separators. On a machine whose date separator is not a slash, the file gets a different separator. On a culture that reads day before month, parsing can swap day and month or fail for days above 12. I will pass CultureInfo.InvariantCulture to both the ToString calls and the Parse calls. The written form is then always slash and colon, and it is read back the same way.

I prefer invariant Parse over ParseExact with the save format. Files from other tools may use slightly different date or time forms, and Parse stays tolerant of those. The defaults "01/01/0001" and "12:00:00" still parse under the invariant culture, so a file without these settings still gets 01/01/0001 at 12:00:00, and the comment should say the invariant culture now. CultureInfo lives in System.Globalization, so I need to check that the file already imports it. The XML path may format dates too, and probably deserves the same look.

For the test, I load the sample EDS and add an empty RECORD at 0x2100 with DataType.NULL and Category.OPTIONAL. I save it to a stream and load that stream into a new ObjectDictionary. The test asserts that Load returns true and that the description of the copy equals the original minus the lines for 2100. Testing the date change properly would mean running under a non-invariant culture, such as one with a dot separator. I will consider that as a follow-up.